When a level is lost, heroes who are still standing are paid the level's completion experience as if the level had been won. A defeat should pay only what each troop earned during the fight. The level's bonus experience should be paid, and its count-up animation played, only on a win. A second problem: undoing the battle statistic does not put the slot's unit count back to what it was before the battle. It writes a count derived from the remaining and surviving units instead, so a rolled-back result can leave the save with a wrong number of units.

The controller applies the battle result to each surviving or evacuated troop. For each one, it first records the current hero and unit statistic experience in dict_troop_heroEXP_and_unitEXP. It then writes new values. HeroStatisticExperience is computed from exps_to_earn plus troop.ExpGain, scaled by ExpGainedRatio and divided by total_count. Nothing in that expression looks at player_win, so the level's bonus is added on a loss too. The animation coroutine is the same: it stops early only when LevelBonusConfig is null, so on a defeat it would still count up a bonus.

My fix is to make the bonus term conditional. On a loss, exps_to_earn becomes zero, and the troop keeps its own ExpGain, scaled and divided the same way as before. I'd rather do this inside the expression than skip the whole per-troop block. Troops still need their original values recorded, their unit counts tallied, and survival_unit accumulated, whether the level was won or lost. For the same reason, the animation should stop when level_config is null or the player did not win. While I'm on that line, UnitStatisticExperience reads level_config.DogTags directly. The coroutine guards against a null config, but this line does not, so I'll fall back to zero dog tags when the config is missing.

The rollback is the second fault. The restore path puts the two experience values back from the dictionary. For the unit count, though, it writes GameData.shared.RemainingUnitCount minus survival_unit. The apply step had set RemainingUnitCount plus survival_unit, so the rollback only gives back the earlier figure by coincidence. It does not undo the apply step. The simplest correct fix is to copy StatisticUnitCount into a new field just before overwriting it, and assign that copy back on restore. That matches how the experience values are already snapshotted and restored.

Edge cases need a look. If the restore runs without a prior apply, the new field holds its default of zero and would zero the slot's count. I should check that restore is only reachable after IsHeroStatusUpdated has been set. The duplicate-troop catch around the dictionary Add skips a troop before its values change, so the restore logic is unaffected there. On a loss, total_count still includes evacuated troops, so the per-troop share divides the same way it does on a win.

The test should lose a siege while a shield hero is still standing: destroy the supplies after deploying, wait, and confirm the Lose result is shown. It then asserts that the hero's statistic experience equals Mathf.RoundToInt(troop.ExpGain * troop.ExpGainedRatio / total). Here total is the count of surviving plus evacuated troops, so no level bonus is included. It should clear the save slot afterwards so other tests are not affected. A check that rollback returns StatisticUnitCount to its pre-battle value would also be worth adding.